When the server list is refreshed several times in a row, an answer to an older request can still arrive and overwrite the list or status of the newer one. This produces a wrong or stale list. Only the latest refresh should update the join-server view.

OnRefreshServerList sends a UnityWebRequest to the master for a page of servers. Its completion callback disposes the request and then writes into JoinServerView whenever the view is still active and enabled. Nothing ties a callback to the refresh that started it. If two refreshes overlap, for example a reconnect refresh after a kick followed by a quick manual one, the slower answer can land last and replace the current list or error. I could try to abort the previous UnityWebRequest, but that means keeping a request field around and handling the abort path in the completion handler.

A simpler fix is a generation counter. I bump m_ListRequest at the top of every refresh, including the path that only shows m_ConnectionMessage, so that even an error-only refresh invalidates pending answers. Each request captures its value, and the callback returns early when the value no longer matches. The request is still disposed before that check. A test should fire two refreshes back to back and check that only the second one's result shows on screen.